In the title menu's resume path, the local holding the product level to load is just called `name`, which says nothing about what it names. It should read clearly as the level's name, in line with the descriptive local names being adopted across the codebase, so the load call is self-explanatory.

In this TitleMenuPanel path, the code takes the highest entered level index from PlaySaveData.gi().GetEnterLevelIdxMax() and looks up Cons.cProductLevels[levelIdx]. It stores the result in a local named `name`, builds a MyLoadLevelOption with a 2-second wipe-in, the BGM fade-out task and an entry-restart scene init, then passes `name` and the option to Global.gi().MyLoadLevel. `name` is vague next to `levelIdx` and `option`. Calling it `levelName` makes the lookup and the call read plainly, and it fits the same kind of renames being made elsewhere, such as `list` becoming `contacts` and `ret` becoming `hit`.

This is a pure rename of a local. The index lookup, the option fields and the load call stay exactly as they are, so behaviour cannot change, and the existing comment about the index needing to be valid still holds. The only real risk is a missed reference to the old name, and the compiler will catch that. No new test is needed. A smoke check that resuming from the title still loads the same level is enough.